When the standalone connecting screen is enabled more than once, each later client-enabled event from the network bootstrap starts several logins, one for every past enable. Each enable of the screen should produce exactly one login attempt per event, not a growing pile of duplicate logins.

Today the enable method of UIConnectingStandalone bootstraps the network and then subscribes an anonymous delegate to NetworkBootstrap.Instance.OnClientEnabled. That delegate calls LoginToGame with AuthConflictResolution.NONE. Because the delegate is anonymous, nothing can unsubscribe it. Every time the component is re-enabled, another copy stacks on the event, so one client-enabled event fires LoginToGame once per past enable.

My fix is to turn the body into a named private method, HandleClientEnabled(bool autoLoginClient), and use it as the handler. I subscribe it in the enable path as now, and add an OnDisable that unsubscribes it, so the subscriptions stay balanced. I could keep a reference to the lambda in a field instead, but a named method is simpler and reads clearer. The autoLoginClient argument stays unused, as it is now. One edge case still needs a look: in OnDisable, NetworkBootstrap.Instance could be null during shutdown, so I need to check how Instance behaves there. A test should enable, disable and re-enable the component, raise OnClientEnabled once, and confirm LoginToGame runs exactly once.